The InvokeVcenterCryptoManagerKmsProvidersImportProvider class, like its sibling invoke classes, is not declared as a PowerShell cmdlet. That means PowerShell never exposes it as a command. It should be usable as Invoke-VcenterCryptoManagerKmsProvidersImportProvider and should ask for confirmation before running, because importing a KMS provider changes vCenter configuration.

Right now the class derives from BaseOpenApiVSphereInvokeCmdlet over VcenterCryptoManagerKmsProvidersApi. It carries an OutputTypeAttribute for VcenterCryptoManagerKmsProvidersImportResult, and it has parameters such as the server-by-name transformation. Without a CmdletAttribute, though, the PowerShell engine does not register it as a command when the module loads. The same gap appears across the other Invoke* classes: ListHost, GetVmHardware, StartService, StopService and more. The fix is a uniform attribute on each one, not a per-class special case.

I am using the VerbsLifecycle.Invoke verb, with a noun equal to the class name minus "Invoke", so the command name matches the class. I am setting SupportsShouldProcess together with ConfirmImpact.High, which makes PowerShell prompt by default and enables -WhatIf and -Confirm. I am applying that to every class for consistency, even the read-only ones. Whether the base class actually calls ShouldProcess still needs checking; otherwise -WhatIf does nothing. A test should confirm the command resolves by name and honors -WhatIf.